The property dialog code calls into the native helper layer through a catch-all class whose members have names such as qqk, qci, qcy, oyj, qdq, qdm, qnv, qch, qcx and qdn. Nobody reading the tab-loading, save and button-click handlers can tell what these calls do without going to look each one up. The wanted outcome is that every such call reads by intent (read shares, modify a crypt drive, delete an SSO application, save the window rectangle, and so on), with exactly the same behaviour, so the dialog code can be reviewed and maintained.

Right now every handler in this form reaches the native side through Module1. DoReadTabSharedDrive uses Module1.qqk to decide whether the shared-drive plug-in is active, then Module1.qci to fill lvSharedDrive. DoReadTabCryptDrive fills lvCryptDrive with Module1.qcy. The logon tab calls Module1.oyj on tvLogonAccounts. The SSO tabs call qdq for tvSSOAccounts and qdm for lvSSOApplications. APMSaveWindowRect hands Bounds or RestoreBounds to qnv. The modify and remove buttons go through qch and qcx with a bool that picks modify or remove, and the SSO remove button uses qdn. The only hint to what each call does is the control passed to it and the click handler around it.

That naming is the whole problem. The logic itself is fine. Enablement rules such as bActive combined with m_bRegAccessAdm and a non-empty item count, and the conditional reload after a successful remove, are easy to follow. But the calls they depend on say nothing. I want one wrapper class, LSAPI, whose members name what they do: IsSharedDrivePlugInActive, ReadShares, ReadCryptDrives, ReadLogonAccounts, ReadSSOAccounts, ReadSSOApplications, SaveCryptPropRect, ModifyShare, ModifyCryptDrive and DeleteSSOApplication. Members that already read well, such as StrSet, SaveLogonAccountProp and FLS_IS_CREATEOBJECT, keep their names and only change class, so every call site goes through one type.

I could add a readable alias beside each cryptic Module1 member and leave the originals in place. That keeps two names for every entry point, and a caller could use either one, which is the mess I am trying to remove. A clean move to one class with meaningful names is simpler to review. Each call keeps its exact argument list: the same m_pLSOwner or m_pGUIProp pointer, the same control, the same bool flag and the same StrSet length limits of 65 and 513. So the behaviour should stay the same, as long as each new name maps to the routine the old name did.

This is not local to this file. The other partial files of the form use the same class. The close path calls pjk and the reboot prompt. The logon-account selection handler uses strcpy and pka. The general tabs use qlb and qlv for memory, qnf, qng, the SSO validity checks and qpo for links. The self-certificate dialog calls it with global:: qualification. All of these have to move together or the build breaks. The pointer field that feeds the reboot prompt, currently bit3, also deserves a real name, bRebootPending, while I am there. I still need to check the whole project for stray Module1 references, including designer files and anything using global::Module1.

The edge cases are in the mapping, not the call sites. qch and qcx each serve both modify and remove through the bool, so ModifyShare and ModifyCryptDrive must keep that meaning of true. The remove handlers only reload the tab and leave the button disabled when the call returns true. qdn is called with true only from the remove handler, so DeleteSSOApplication must keep the same return contract. The [MarshalAs(UnmanagedType.U1)] bool returns from DoReadTabSharedDrive stay as they are.

For tests, I would pin down behaviour that is visible. With sample data on the shared-drive and crypt-drive tabs, Modify and Remove should be enabled only for an admin with a non-empty list. On the shared-drive tab they also need the plug-in to be active. A successful remove should reload the list. The SSO application list should refresh after a delete. The window rectangle should still persist across reopen. tbLogonCert should follow m_bRegAccessAdm and FLS_IS_CREATEOBJECT. These checks show that each new name points at the right routine.